The opponent-validation method in the ranged enemy AI combat module uses local names that mislead readers. The position returned by GetWanderAnchor is stored as "derivedPosition". The target captured before validation is called "assistTarget", though it has nothing to do with assisting; it is just the target held before this pass. Both foreach loops name a single opponent "detectedOpponents", as if it were a collection. I want these names to say what the values are, so the method can be read and maintained safely. Its behaviour must not change.

The method reads detectedCharacters and maxFollowDistance from working memory and takes the wander anchor from GetWanderAnchor. It stores the combat controller's CurrentTarget before anything is unregistered. It then rebuilds m_detectedOpponents from enemies that IsOpponentInFollowRange accepts. It marks for removal any registered opponent that is no longer detected and registers every detected opponent. Last, if a target existed at the start and CurrentTarget is now null, it calls OnInvestigateArea at that earlier target's position. The logic is sound, but the names fight it. "derivedPosition" hides that the value is the wander anchor passed to the range check. "assistTarget" suggests an ally-assist feature, while the nearby comment says it is just the target held before validation. The loop variable "detectedOpponents" reads as a list even though each pass sees one Character, and the comparison "detectedOpponents == opponent" looks like a collection being compared with an element.

I'll rename them to wanderAnchor, previousTarget and detectedOpponent. These names match the existing comments and the method that produces each value. I'm leaving the structure alone: there is no merging of loops and no change to the register-before-unregister order, because the comments describe that order on purpose, including the dead-but-detected case. Every use of a renamed variable has to change with it. That means the IsOpponentInFollowRange call, both foreach bodies, the null check, and the transform.position access passed to OnInvestigateArea. Missing one would not compile, so it fails loudly.

These are all locals, so nothing outside the method should be affected, though I'll still confirm no field or other member already uses the new names. Any test should only confirm that behaviour is unchanged. An opponent outside the follow range is not registered. An undetected opponent is unregistered. Losing the only target triggers an investigation at that target's last position.